Several conversion routines in the oracle.sql character-set code store a freshly built string or exception in a throwaway local and then return it on the next line. This adds noise without adding meaning. I want these returns tidied into direct returns, with behaviour left exactly as it is.

In the UTFE decoding paths, both the REPORT_ERROR and the REPLACEMENT variants follow the same steps. They allocate a char array sized to the byte array's length, call UTFEToJavaChar to fill it and get charCount, build a new String over chars from 0 to charCount, assign it to a local called result, and return that local. The local is used nowhere else, so it is pure ceremony. The same pattern shows up in related code: a truncated-result return, the SQLException factory in newSqlException, and the AL16UTF16 metadata conversion. I'll clean up all of these together so the style stays consistent.

The fix is to return the constructed object directly. Nothing else changes. The catch blocks for UTFDataFormatException still translate it into SQLException or IllegalStateException, and the character counts and offsets are untouched. Because the difference is purely syntactic, existing decoding tests are enough. They should confirm that both error behaviours still produce the same strings, including when charCount is shorter than the buffer.